The bitmap font label class is hard to read and its public API has a misspelled accessor. `get_XYOffset_XAdvanve` has a typo and breaks the naming style of the other getters. The private helper that registers space and tab is called `addPaces`. Some locals have vague names or are never used, and `Rect` is fully qualified in some places but not others. I want the accessor renamed to `getXYOffsetXAdvances` and the internals tidied so the code reads consistently. Glyph layout, spacing and clearing of old characters must behave exactly as they do now.

The class builds a text label from a sprite sheet. It keeps three dictionaries keyed by character: sprites, a Vector3 packing x offset, y offset and x advance, and rects. It can be built from an XML asset and texture, or it can copy those dictionaries from an existing font object through its getters. Space and tab are registered separately with null sprites and fixed advance rects. When text is laid out, the first character sets a reference line. Every later glyph is placed relative to that line using its own y offset plus height, and the pen moves by advance/100 plus kerning. Before a new layout, existing children of the label object are destroyed. In the editor outside play mode this uses DestroyImmediate.

There is nothing functionally broken here. The problem is readability and the public surface. `get_XYOffset_XAdvanve` is misspelled and uses underscores, while `getSprites` and `getRects` use plain camel case. `addPaces` reads like a typo for "spaces". `tmpOffsetY` is really the baseline offset taken from the first glyph, and calling it temporary hides its role. In the per-character loop, the local `rect` is assigned from `rects[tmpText]` and never read, because the position calculation indexes the dictionary again. The child-clearing loop aliases `labelObject.transform` as `tmp`, which adds a name without adding meaning.

I rename the accessor to `getXYOffsetXAdvances`, and update its single internal caller in the copying constructor. That constructor calls the getter on `bitmapFont`, which is probably another instance of this class. I rename `addPaces` to `addSpaces` and `tmpOffsetY` to `baseOffsetY`. I drop the unused `rect` local. The clearing loop reads `labelObject.transform` directly instead of going through `tmp`. I also write `Rect` unqualified everywhere. The space and tab registration already writes `new Rect(...)` unqualified and that resolves to Unity's Rect, so the dictionary types now match their values in spelling. Keeping a deprecated forwarding method under the old accessor name is an option, but I would only do it if something outside this file still calls it. I still need to search the project for `get_XYOffset_XAdvanve` and rename any remaining uses, including in scenes' helper scripts.

None of this should change behaviour. Removing `rect` is safe because the expression that sets localPosition never referred to it. Replacing `tmp` with `labelObject.transform` inside the loop is equivalent. The loop still counts down from childCount − 1 to 0, and it still chooses between DestroyImmediate and Destroy based on `Application.isEditor && !Application.isPlaying`. The documented quirks stay as they are. Empty or null text still throws at `text[0]`. A sheet that defines its own space glyph still makes the Adds in `addSpaces` throw.

The only risk from unqualifying `Rect` is a name clash. If another type called Rect were in scope through a using directive, the dictionary declarations would bind to it. However, the existing unqualified `new Rect` in the space helper already compiles against Unity's type, so no such clash exists today. I'll confirm the project still compiles after the rename, since that is where a missed caller of the old accessor would show up.

A test should pin down that behaviour is unchanged. Lay out a known string and compare each child's localPosition x and y against values computed from the sheet's offsets, heights, advances and kerning. That covers the first-glyph baseline and the 0.12 and 0.36 unit advances for space and tab. Also check that a font built by copying from another instance has identical offset/advance dictionaries via `getXYOffsetXAdvances`. Finally, check that re-rendering leaves only the new characters as children.